The leader creature card controller compares the current screen against `Screens.TALENTTREE`. That name does not match the screen enum the rest of the UI code uses, so the code probably does not compile. The talent-tree special case for leader cards must keep working: the card is not returned to the pool there, and the custom tooltip is set only there.

The controller has two checks against `Singleton<GlobalUIController>.Instance.CurrentScreen`. The first returns a leader card to the pool unless the screen is the talent tree. The second calls `SetTooltipText` only on the talent tree. Both use `Screens.TALENTTREE`. Elsewhere in the codebase, screen comparisons such as `GAME_SCREEN.BREEDING_SCREEN` and `GAME_SCREEN.PRODUCTION_SCREEN` are written against `GAME_SCREEN`. The `Screens` name is probably wrong, and the fix is to reference `GAME_SCREEN.TALENTTREE` in both places. I still need to confirm that `GAME_SCREEN` defines `TALENTTREE`. I am not adding an alias or a new enum, because the other enum-name fixes going in alongside this one all converge on the existing types.

The behaviour should stay identical: the condition shapes and the `!=` versus `==` logic are unchanged, and only the enum type that qualifies `TALENTTREE` changes. A test should check three things. A leader card off the talent tree goes back to the pool. A leader card on the talent tree stays. The tooltip text is set only on the talent tree screen.